When the player lets the game pick a random character and an avatar picture exists, the sprite menu on the character creation screen highlights the wrong entry, one off from the sprite actually chosen. The highlighted entry should always match the sprite the character will use, so the player sees what they get.

Today the random roll sets curState.IndexOfSprite to a value from rand.Next(1, 12) and then sets menuSprite.selected to that same number, which treats the menu index and the sprite index as the same thing. That only holds when no avatar picture exists. When AvatarPictureTaker.HaveAvatarPicture is true, an avatar entry labelled "-1" comes first in menuSprite's answers, so every sprite entry sits one position lower and the highlight lands on the sprite before the one chosen. The fix is to add one to the selection when the avatar is present. I'd rather not change the list order or drop the avatar entry, because other code probably relies on it being first, and that still needs a look.

For the test, I set the private static haveAvatarPicture through reflection and reset it in a finally block so other tests keep the default. Then I let the game choose with Enter and check that the answer at sprites.selected equals state.IndexOfSprite as a string.